Two small problems on the menu side. The "more apps" button opens the marketplace search for DorvaLor in the Music section when it should list the studio's applications. Also, the texture cleanup that runs when leaving the game misses the mouse images, so those textures stay cached after the scene is gone. Both should be fixed.

The marketplace launcher sets ContentType to Applications and then straight away sets it again to Music. The second assignment wins, so the search for "DorvaLor" opens in Music. The fix is to drop the second assignment, not to reorder the two lines. The test that records the launched tasks should expect ContentType=Applications.

The texture cleanup loops i from 0 to 10. That loop removes xq and xxq for every i. While i is 7 or less it also removes xsup and enter, with enter offset by one. The keys are meant to match what SmashComputerFunc loads. The mouse textures are not released, and those are probably images/mouse0 through images/mouse5. I'll put them in the same loop behind a guard for i of 5 or less, rather than writing a separate loop. I'll also update the comment so it lists the ranges. I should check in SmashComputerFunc that the mouse keys really run 0 to 5 and carry no offset.